The controls-rebinding test should also show that a rebinding made right after a device reset persists. Today it never rebinds an action after restoring defaults for the gamepad, nor checks that the keyboard keeps that binding across a restart. Without that check, a reset that drops later rebinds could go unnoticed.

Right now the test in JobTests resets the gamepad's controls to defaults. It then asserts that the keyboard still has "Jump 0: J" and that "buttonNorth" is gone from the saved bindings. After g.Restart(), it checks only "Jump 0: J" on the controls screen. Nothing exercises rebinding right after a reset. So a bug where the reset leaves the rebinding flow stuck, or stops later changes from being saved, would pass the test.

I'll add a step just after the reset: tap enter, wait, tap i, wait. Then I assert that the selected row reads " > Peek 2: I", which covers the camera look up action. After the restart I'll keep the controls screen output in the screen variable and assert both "   Jump 0: J\n" and "   Peek 2: I\n". That checks the earlier keyboard change and the new one both survived saving and loading. The cursor probably already sits on the Peek 2 row at that point, but I still need to confirm that navigation.